Saving the report as an image misbehaves whenever it doesn't actually write a file. If the chosen extension is neither PNG nor EMF, the document stays out of design mode and the status bar claims success ("成功保存到 …"). An EMF export that fails still reports the file name back as saved, and its output stream isn't closed. An error during rendering also leaves design mode off. The save should report the file name only when an image was really written. Otherwise it should say plainly that saving failed, and the document should always return to design mode.

Right now the method turns off myDocument.DesignMode, then branches on the upper-case extension. The PNG branch restores design mode right after CreateBMP and returns fn only if the bitmap is non-null. The EMF branch closes the FileStream only when CreateMetaImage returns true. It then restores design mode and returns fn whatever happened. Any other extension skips both branches, so design mode is never restored, and it reaches SetStatusText with a success message before returning null. So the success text sits only on paths where nothing was saved, and the EMF path lies to its caller about failures.

I'll wrap both branches in try/finally so DesignMode is set back to true on every exit: early return, fall-through and exception alike. That's easier to trust than adding one more reset per branch, which is how the other extension got missed. I'll keep the in-branch resets, since the PNG one restores design mode before the file write, as now. In the EMF branch I'll store the result of CreateMetaImage, close the stream either way, and return fn only when it succeeded. After the try/finally, the only way to reach the status line is that no image was written: an unknown extension, a null bitmap, or a failed metafile. So its text becomes "未能保存图片文件 " plus the file name, and the method still returns null.

The other image-save method, the one that sets Status, has the same shape and the same faults, so it gets the same treatment. Because it returns nothing, it needs a saved flag to choose between the existing saveimagealert resource and the failure text. A test should save with a .jpg name and check three things: no file appears, doc.DesignMode is true afterwards, and the status reads the failure message with that path. The dialog-answering helper in the tests should probably become shared so both open and save can use it.